Error log messages from the utility helpers in ShowWinUI.Utils all claim the failure came from HomeViewModel.cs. That misleads anyone reading the logs. When IsValidJson or DomainChangeIndentifier fails, the log should name the file the code actually lives in, so failures can be traced to the right place.

In this utility class, IsValidJson catches JsonReaderException and DomainChangeIndentifier catches UriFormatException. Both log through Logger.Error with LogManager.GetCallerInfo() plus a hard-coded text prefix, and both prefixes say "Error in HomeViewModel.cs(...". The helpers were probably copied out of the view model and the strings never updated. Reading the logs then sends you to the wrong file. The fix is to change the prefix to StaticBoolean.cs and keep the method names as they are. The return values stay the same: false for bad JSON, "Error in Domain" for a bad URI.

I could drop the hard-coded prefix and rely only on GetCallerInfo(). But the rest of the codebase uses this prefix convention, and I'd rather stay consistent. The same mislabel needs fixing in the strings helper: its UrlSeperation log should read StaticStrings.cs and MultiWindowUrlSeperation. It's also worth searching for other stale "HomeViewModel.cs" prefixes. Because these edits only touch messages, a test would at most check that bad input still returns false or "Error in Domain".